Copying a selection currently also copies connections whose other end bubble is not in the selection. Those connections cannot be attached to anything when pasted. Copying should carry only connections whose two bubbles are both selected, so that what gets pasted is a consistent, self-contained graph.

The copy routine writes a bubble count and then a connection count to the BinaryWriter. After that it writes the bubbles, then each Connection that passes a filter. Both the count and the write loop treat a connection as eligible when either Bubble1 or Bubble2 is in the selection. So a connection with one dangling end gets serialized even though Paste can only join a connection to bubbles that were copied. How Paste actually handles the missing end still needs a look. Most likely it fails, or it points at stale or wrong bubbles.

The fix is to change the OR to an AND in both places. The count and the loop must stay in step, because the reader relies on the count to know how many records follow. I also update the comment so it explains the stricter rule. Filtering only on the Paste side would leave the stream carrying useless records.

A test should cover three cases: a selection with one bubble and its connection to an unselected bubble should write a connection count of zero; a selection with both ends of a connection should write one; and after a round-trip, every pasted connection's endpoints should be among the pasted bubbles.